Several service tests build parts of the scene by hand before they run. They attach the lessons rotation module to the persistent object themselves, and they create a persistent sound-recorder object with its audio source. These parts should come from the host's scene setup, so that every test sees the same scene and hand-made setup cannot hide gaps in it. Two behaviours also lack coverage. The print-unavailable path never checks that the feature-unavailable window with its art actually opens. A restore of purchases that finds nothing bought never checks that the page hears its failure callback.

Today the two lessons-account tests call GameObject.Find("RequiredComponents").AddComponent<MyLessonsRotationModule>() right after reaching the login page. The recording test creates a "SoundRecorderController" GameObject, marks it DontDestroyOnLoad, and adds an AudioSource and a RecorderController before it starts as a student. Each test patches the scene for its own needs. That means the host's description of the persistent services is missing these components, and any other test that touches the same paths would fail or behave differently. The real need is for the host to build them the way the app expects. Then the tests can stop doing it.

On the host side I add MyLessonsRotationModule to the list of components on the persistent services object. I also add IAPManager, because the restore flow I want to cover probably needs it present from boot. The recorder is reached through RecorderController.Instance, so it has to outlive scene loads. Rather than give it a separate DontDestroyOnLoad root, I put it under RequiredComponents, since a child lives as long as its parent. That needs the host's root syntax to accept a "Parent/Name" form. The host takes the last segment as the object's name and re-parents the object under the earlier root without keeping world position. The parent has to be declared before the child, which the order of the list already gives. Once that is in place, the hand-made setup in all three tests goes away. The rotation-module comment stays, reworded so it no longer claims the test adds the module.

In the print-unavailable test, the current assertion only checks that the popup request carries "POPUP_FEATURE_UNAVAILABLE_DEVICE". That proves the request was made, not that a window appeared. I want to wait until a FeatureUnavailablePopup exists and then check that its object name starts with "Popup_FeatureUnavailable". That shows the popup manager chose the right art for that style. I use StartsWith rather than an exact match because an instantiated prefab's name usually gets a suffix such as "(Clone)". The check for the cert image request stays where it is.

For restore, the existing test only confirms that the page's callbacks are passed through to the store request. The "alert(1)" failure callback comes through as null. Nothing yet covers the outcome when there is nothing to restore. I add a test that boots, waits for the non-member page, and sends restoreTransactions with "store.restored" and "store.failed" as callbacks. It then waits until the webview's evaluated JavaScript contains "store.failed()". It also asserts that "store.restored" never appears, so a restore that finds nothing cannot be reported as a success.

Edge cases are mostly about ordering and lifetime. If the recorder were a separate root, a test that forgot DontDestroyOnLoad would lose it on the first scene change. Putting it under the persistent object removes that risk. The lessons tests with and without a store payload both now depend on the module being present from boot, but they do not check that adding it at boot does not break non-lessons accounts in other tests. I should run the full suite, not just these tests, to confirm that.